The Smith chart renderer no longer lines up with the chart's internal object model. Across the project, the members for owner/parent wiring, disposal state, batched rotated-text drawing, offset conversion and the annotation's polar-axis link have been consolidated under new names. This file still calls the old ones (`calcAllTransf`, `m_bDisposed`, `DrawTexts`, `ToPointFloat`, `annotation.m_axis`), so it is out of step with the rest of the renderer. Bring the Smith rendering of series, titles, axis tick labels, event markers, annotations and the legend box onto the current internal API, with no visible change in what gets drawn.

This Smith rendering code walks a fixed set of chart elements. For each one it wires the element to its parent before drawing: series and their titles, event markers, annotations and the legend box all call `calcAllTransf` with the view or the series. It reads `m_bDisposed` to bail out early on event markers and legend series. It draws the major X and Y tick labels through `DrawTexts` without anti-aliasing. It computes each event marker's pixel location from `m_evtLocation` plus `m_offset.ToPointFloat()`. It skips annotations whose `m_axis` is null. Around it, the view, the polar sector renderer and the legend-box drawing have moved to a different vocabulary. `ViewSmith` overrides `SetSubNodeOwners(IChartNodeInt parent)` and uses `m_chart` with `BeginUpdateInternal`/`EndUpdateInternal`. Sectors now use `m_axisPolar`. The renderer now uses draw-data calls such as `MakeLineDrawData` and `DrawWithDrawData`. This file is one of the places still speaking the old names.

The fix is to move every call site here onto the consolidated members and change nothing else. The parent wiring becomes `SetSubNodeOwners` with the same argument each call passes today. I keep the existing null guards exactly where they are. The disposal checks read `IsDisposed`. Tick labels go through `DrawRotatedStringBatch` with the same `false` anti-aliasing flag. The marker offset uses `ToPointFloat_Internal`. The annotation test reads `m_axisPolar`, which matches the name sectors already use for their polar-axis binding. I am not tempted to add adapter shims that keep the old names alive. That would leave two spellings of the same concept, and the sector code has already committed to the new ones.

The riskiest substitution is `calcAllTransf` → `SetSubNodeOwners`. In `ViewSmith` the override returns a bool and can trigger geometry recomputation when the parent chart changes. So I need to confirm that on annotations, markers, series, titles and the legend box, the new method still does whatever per-frame transform work the old call did. Otherwise positions could go stale. Here the return value is discarded, as before. I also need to confirm that `m_axisPolar` on `AnnotationBase` really is the same link `m_axis` held for Smith annotations. If it were a different field, annotations would silently vanish.

Several behaviours must survive untouched. The `ClipInsideGraph` rule still drops a marker only when the inverse graph offset distance is above 1.0, and a distance of exactly 1.0 still draws. The legend loop still returns, not continues, on a disposed series. All annotation and marker texts are still drawn in one batch without antialiasing. The ordering of null guards relative to the `m_bVisible` reads is left exactly as it is. Whether that ordering needs attention is a separate question from this realignment.

Other callers of the old names across the round views, such as the polar renderer, probably need the same treatment. The chart must compile cleanly with no lingering references to the old identifiers, so a project-wide search for each of them is part of the work.

Tests should render a Smith chart with visible series and titles, tick labels on both axes, event markers and annotations. They should compare the output against the current output. Specific cases to pin down:
- A marker at inverse distance exactly 1.0 is drawn, and one just above is not.
- An annotation without a polar axis is skipped.
- A disposed series stops legend population.
- Disposing an event marker suppresses it.